The Model Options panel of the Linear Models task is cramped. The sums-of-squares checkbox group, sumsOfSquaresCtl, does not get enough vertical room. When the panel is shown inside a real task view, the group looks crowded against the parameter-estimates option beneath it. I want the group to have more space, with everything below it moved down to match, and the panel itself made taller. No control should overlap or be cut off. The panel should keep working when the task view binds it, with the model and title assigned and the SSGroup property still bound.

Right now ModelOptionsPanel stacks its controls by hand in InitializeComponent. The sums-of-squares group sits at (8, 36) and is 100 pixels tall, so its bottom edge is at 136. Parameter estimates starts at 144, then confidence limits at 170. The confidence level label is at 198 and its edit box at 196. The panel as a whole is 400 by 230. That leaves about 8 pixels between the checkbox group and the next control, which is where it looks tight.

I'll make the group 120 tall. Then I'll push each control below it down by the same 20 pixels: parameter estimates to 164, confidence limits to 190, the label to 218 and the edit box to 216. The panel grows to 400 by 250. Keeping the step the same for everything means the spacing among the lower controls doesn't change. That includes the small offset between the label and the edit box, and the indentation of 8, 24 and 40 pixels. The widths and tab order also stay as they are.

I could dock or anchor the controls, or swap in a flow layout, instead of moving them by hand. But the panel's layout is fixed absolute positions, and the advanced panel's test checks an exact position for zetaCtl. So I'll stay with the designer's coordinate style and only change the numbers. The panel is probably shown inside a host that respects its Size, so the new height should be enough with no host-side change, though that still needs a look.

The test should stop building the panels on its own and setting Model by hand. Instead it should go through the task's first view: call BindPanels, then loop over view.Panels. For each panel it should check that Model is the task and Title isn't empty. After that it should confirm that sumsOfSquaresCtl is still bound to SSGroup, and that zetaCtl is still bound to Zeta at (196, 20).